The user-name dialog misbehaves in three situations. If the personal profile cannot be built from ARCUSER\arcplus.pop (for example, its first line has no ';'), the error is reported, but the file is still overwritten with the RESOURCE copy. The half-read files may also stay open. Typing a character above the Int16 range, such as a Hangul syllable, into the name box throws instead of being rejected. An empty culture.cfg leaves the culture unset instead of falling back to en-GB. Each case should fail gently and keep the user's existing data and the defaults.

In the block that builds the personal profile, the StreamReader on sRegularTempl and the StreamWriter on _OLD_PATH_FILE are locals inside the try. When the first line lacks ';', the substring logic throws. The catch shows and logs the message and then falls through to the next try, which updates arcplus.pop and arcplus_third.pop from RESOURCE. The comment there says the profile must be built before that overwrite. Once the build has failed, though, the overwrite throws away the only good source of the user's settings. The two streams are never disposed on that path either, so the handles probably stay open until finalisation.

My fix is to declare sr and sw as null before the try and dispose whichever one exists in the catch. After showing and logging the error, the handler returns so the update block never runs. I considered a finally block, but the success path probably closes the streams already, and I only need the extra cleanup plus the early exit on failure. A return in the catch keeps that contained. I also extend the comment so it states that arcplus.pop is left as it is. What the dialog does after that return (stays open, closes) still needs a look.

The KeyPress handler calls Convert.ToInt16(e.KeyChar). For any char above 32767, that conversion overflows and throws, so the key never reaches the beep-and-swallow branch. Converting with ToInt32 covers the full char range, and those keys then fall outside the allowed ranges and are handled like '*' or a space.

In GetCulture, ReadLine returns null on an empty culture.cfg, which replaces the "en-GB" default with null. Coalescing with the current value keeps the default, and I add "empty" to the summary.

Tests should pin down three things. First, a first line "P%arcplus" leaves arcplus.pop byte-for-byte unchanged after OK. Second, '\uAC00' is marked Handled without throwing. Third, the options test, run with "en-US" and with an empty culture.cfg, logs "Culture set to en-US" and "Culture set to en-GB" respectively. In that test the culture.cfg cleanup moves into a finally so a failure cannot leave the file behind.